Parameter XML files with float values like "0.25" fail to load or load wrongly when the machine runs a comma-decimal culture such as German. Saving in that culture also writes comma decimals. Float parameters should read and write the same way on every machine, whatever the current culture.

Right now the save path writes each parameter with value.ToString(), which uses the current culture, and ParseParameterValue reads floats with float.Parse(mainValue), also culture-sensitive. The comment even says the two are meant to match each other. That works only when the file was written and read under the same culture. Hand-written or shipped files use dot decimals, so under de-DE "0.25" gets misread, and files saved there carry commas that an invariant reader misreads.

I'll pin both sides to CultureInfo.InvariantCulture: float.Parse with the invariant culture, and Convert.ToString(value, CultureInfo.InvariantCulture) on save, because value is an Object and the plain ToString overload takes no provider. Updating only the reader would leave saved files misread. The comment also needs rewording. The test should switch CurrentCulture to de-DE, load a dot-decimal float, save it, reload under the invariant culture, and expect 0.25f both times. It must restore the original culture afterwards.